Several role behaviours in RoleControl are wrong. Two hits landing before a hurt frame is processed lose damage, because the second overwrites the first, and the death check ignores damage still pending. A role with no path but a downWalk move type drops into the normal idle after waiting instead of its down idle. A looping role flags the end of its path on every frame after its first lap, so it stops waiting only once. A one-way role does not reliably snap back to its start. Path lines get the wrong rotation under a rotated parent.

Damage today is stored, not applied: Hurt() shows the floating number and, if attrLife is greater than the hit, sets curHurt and sends the Hurt key. HurtUpdate applies it on the next frame. A second hit in between overwrites curHurt, and the Hurt state has no Hurt case, so nothing else records it. The kill test compares the hit against attrLife alone, so two hits that together exceed life both pass as survivable. I want curHurt to accumulate with +=. The comparison then has to subtract it, attrLife - curHurt > hurt, and TryHurt has to use the same effective life, or callers asking "would this kill?" disagree with Hurt(). Equality still kills. HurtUpdate probably clears curHurt after applying it; I need to check that it does, or totals will carry into the next hit. The doc comments on HurtUpdate and in RoleState_7_Hurt also need to say hits add up.

On the loop path, change is set when |movePos| reaches spline.totalLength, but movePos is never reduced, so every later frame also reports the end and the role keeps entering its wait. Resetting movePos to zero would throw away the overshoot and drift the role; taking movePos modulo the length keeps the leftover, so the next lap starts where the role actually is. C#'s % keeps the sign, which suits a backward-moving role whose movePos is negative. EditorRoleControl has the same loop, so it needs the same wrap.

For oneway, ResetOnewayPos clears movePos when a full length is covered, but it takes pos by value, so whatever it does to the position never reaches the GetPoint call that follows; the role stays at the end for that frame. Passing pos by ref lets the reset feed the point that is actually placed. I still need to look at the body to confirm it assigns pos the start position in both controllers.

In the state after a wait, a role with pathType none always goes to ToRoleState_1_Idel. A downWalk role should return to its own idle, ToRoleState_3_DownIdel, the same way the path-bearing branches already pick by moveType. Finally, when building the path line, position and scale are written as local but rotation as world via transform.rotation; under a rotated parent the line ends up turned. Setting localRotation makes all three consistent. The double Flip stays as it is.

A test should pin the loop behaviour: a role on a closed curve with a wait time should wait once at the end of the first lap, then move on every frame of the second lap instead of freezing. The editor test builds that on an open, straight curve rather than a closed one, with a speed of 4 and a 0.5 s wait. For damage, a test should land two hits in one frame that together exceed life and expect death, and check TryHurt agrees.